In the cooking station patches, the Harmony postfix that toggles the processor's cooking VFX reads the output status as a raw int. It compares that int against the magic values 0, 1 and 2, with a comment that spells out what each number means. Nearby code also uses fully qualified `Culinary_Horizons.Culinary_HorizonsPlugin.` prefixes for `LogWarning` and `ProcessorStation`, and a `Culinary_HorizonsPlugin.` prefix for `LogCategory`, even though the code already sits inside the plugin's namespace. The behaviour should stay exactly the same. The code should read the status as the game's own enum, and the redundant qualification should go, so the patches are easier to read and less fragile.

The postfix on `CookingStation` pulls `__args[3]` and casts it to int. It returns early on 2 (burnt) and treats 0 as cooking. It turns the done burst on only when the value is 1. The meaning lives only in a comment ("0=None,1=Done,2=Burned"), and those comment names do not even match the game's names. If the underlying values ever shifted, the numbers would silently be wrong. The game exposes `CookingStation.Status`, so I'll cast `__args[3]` to that type. I'll compare against `Burnt`, `NotDone` and `Done` instead of the literals. Since the boxed argument is the enum itself, unboxing to the enum type is the natural cast. The existing unboxing to int probably only worked because of how enum unboxing behaves.

The logic stays identical. Burnt still returns before touching any emission. Cooking is true only for `NotDone`. The burst is enabled only for `Done`. The loop emission and audio handling that follow are untouched. I'll also rewrite the comment in terms of the enum names so it doesn't drift from the code.

Separately, `Report` in the attach guard and the `ProcessorStation.Is` checks in both the postfix and the prefix that hides `m_cookingObject` spell out `Culinary_Horizons.Culinary_HorizonsPlugin.`. These appear to be nested inside the plugin class already, given `Culinary_HorizonsPlugin.LogCategory` resolves unqualified there. So the short names `LogWarning`, `LogCategory.Plugin` and `ProcessorStation` should bind to the same members. I should still confirm nothing else in scope shadows those names.

A check should pin down three cases. For each status, the postfix must leave emission untouched on Burnt, enable the loop on NotDone, and enable the burst only on Done. It must also still skip non-processor stations.